Dockable panes need a key property that is declared on the pane type itself, with a designer description, the Behavior category and a null default. Changing it should raise the usual property-change notification. Panes also need to report to the tab machinery whether their tabs hot-track. The result should follow the dock manager's HotTracking setting, and should be on when the pane has no manager. Without this, a pane's tab can ignore the manager's hot-tracking choice.

Today DockablePaneBase derives from KeyedSubObjectBase and passes its key to the base constructor, so Key comes from that base class. I want the pane to own its key directly. It should derive from SubObjectBase and implement IKeyedSubObject itself. It should keep a private key field set in the (key, text) constructor and expose a public Key with LocalizedDescription "LD_DockablePaneBase_P_Key", LocalizedCategory "LC_Behavior" and DefaultValue(null). The setter returns early when the value is unchanged. Otherwise it stores the value and calls NotifyPropChange(PropertyIds.Key). IKeyedSubObject probably asks for more than Key, so I need to check that contract and that PropertyIds.Key and the localized resource string exist.

For tabs, the pane implements ITabItem. I add an explicit ITabItem.HotTrack that returns true when manager is null and otherwise returns manager.HotTracking. I chose true as the orphan default so a pane that is not yet attached still behaves like the default hot-tracking case.

The pane implements ISerializable, so I must check that the key is still written and read. Before, the base class may have handled that. Keyed collections such as DockableControlPanesCollection probably rely on the key and on change notifications to keep their lookup in sync, so that path needs a look.

Tests should pin down three things. Key round-trips through the constructor and the setter. Setting the same value raises no notification, and a new value raises one. HotTrack is true when there is no manager and follows the manager's HotTracking when there is one.